For Italian sites, the terrain category picked in the site control is off by one from the second option on. Options 2, 3 and 4 apply IT_1, IT_2 and IT_3 rather than IT_2, IT_3 and IT_4. The stored category must match what the user picked.

In UserStandort, the Italian branch has a Select Case over the chosen option number, and each case passes sender and a category to changeGelaendekategorie. Cases 1 to 5 now map to IT_0, IT_1, IT_2, IT_3 and IT_4 in order. That sequence does not line up with what the Italian options stand for. Option 2 should apply IT_2, option 3 IT_3 and option 4 IT_4. I am correcting only the three affected cases. Case 1 stays on IT_0. The combined -1, 0 case and everything after it stay as they are. I am not reordering the enum or renumbering the buttons, because other countries' branches and stored values probably depend on them.

After this fix, case 5 also applies IT_4, the same as case 4. It is not part of this fix, but it still needs a look. It may be correct, or option 5 may need a different category or may not apply to Italy at all. A test should click each Italian option and check the category stored on the Standort: 1 gives IT_0, 2 gives IT_2, 3 gives IT_3 and 4 gives IT_4.